The enum members are being renamed: table categories become plural (TableCategorie.Logs, TableCategorie.Documents) and the free-text field role becomes FieldRole.Remark. Model classes such as HttpLog still use the old names, so the project no longer builds consistently. They should use the new names, and the UI should categorise and edit them exactly as before.

HttpLog is marked with oTableCategorie(TableCategorie.Log, True, False). Its Message property carries oColumnRole(FieldRole.Remarks), which the UI reads to pick the editor for a long text field. With the enums renamed, both references point at names that no longer exist. I could keep the old members as aliases, but two names for one role would hide the inconsistency rather than fix it. So I update every usage. The same edit is needed in HttpResult, HttpRequest, Contract, ExtraCharge, InterTransItem, Exchange, PaymentMethod, Obligation, Item, Issue and IssueTask. I will search the project for any usage beyond these.

Only the enum members change. The Persistent("HttpLogs") table name, Size(-1), the other attribute arguments and the property named Message stay the same, so storage is not affected. One thing still needs a look: code or resource keys that match these enum members by their text name, because those would silently stop matching. A test should use reflection to check that HttpLog reports TableCategorie.Logs and that Message reports FieldRole.Remark.